When a script command's input parses fine but the game code it sets off throws (a scene's scripts failing during load or run, an object's enable hook failing on set, a trigger or collision handler failing), the host reports it as if the command line itself were unreadable. That sends people looking for a typo that isn't there. The report should say plainly that the command threw, with the exception's type and message. Mistakes in the input itself, such as a bad number, an unknown object or a missing tag, should keep being reported as they are now.

Today the dispatcher in Commands does parsing and playing in one expression. In "run", float.Parse and Engine.Run share a line. In "set", Find and SetActive do. Trigger and Hit look up their collider and call into game code in the same call. Judging by how errors reach the user, the code around the switch probably turns any exception other than HostException into an "unreadable input" reply. So a NullReferenceException from a MonoBehaviour during Engine.Step or Engine.Run comes out looking like the user mistyped the command. The fix is to tell the two phases apart at the point where reading the input ends.

I will add a small Running(Action) helper. It runs the play step and rethrows anything it catches as a HostException reading "the command threw " plus the type name and message. The alternative the code invites is to widen the outer catch. That can't work, because the outer catch has no way of knowing which phase failed. The boundary has to be drawn inside each command.

So every wrapped command first finishes all of its reading. In "run" the seconds are parsed into a local before Running. In "set" the object is found and the flag computed first, and only SetActive goes inside. In Trigger the collider is resolved before either overlap call, and I pass enter as the second argument to ColliderOf. Exit already used false, and enter probably relied on the default being true, so that should be equivalent, but I want to confirm the default. In Hit I also move the collider lookup ahead of the velocity assignment. That way an unknown target no longer leaves the bike's velocity changed before the error. For "load", LoadScene stays outside and only Engine.Step is wrapped. A bad scene name may therefore still be reported the old way, depending on how LoadScene fails. I will leave that as it is.

Tests should pin down several things. A scene script that throws during run or load yields a reply beginning "the command threw" that carries the exception's type name and message. A throwing OnEnable under "set on" and a throwing OnCollisionEnter under "hit" behave the same way. A malformed number in "run", an unknown object in "set" and a missing tag in "trigger" still produce their existing replies, not the new one. A "hit" on an unknown target leaves the bike's velocity untouched.